The empty album has no entries in its feed. Downloading, previewing or showing info for it can fail when the feed lacks entries. Album titles containing markup characters such as & or quotes also break the preview page. Both cases should work, and the tests should cover them with an album titled this way.

The test fixture creates the directory for alice's album 1002 but gives it no album.txt. The info tooltip therefore falls back to showing "1002" as the title. I want this empty album to carry a title with markup characters, Cakes & "Candles", so one fixture covers both edge cases. Those cases are a feed with no "entry" array, which the form code now treats as an empty JArray, and HTML-encoding of the album title, owner and photo fields in the preview page.

I am adding an album.txt with that title to the fixture setup. The server probably reads the title line from there the way it does for 1001. The info tooltip test then expects the real title. The preview test should parse the page as XML and check that the head title reads the decoded text and that there are no img elements. The download test should show "0 of 0" and leave the button enabled.